Fully qualified references that begin with "Game." in the item splash controller and similar controllers are fragile, because inside the nested Game.* namespaces a closer symbol named Game could capture them. That would break the build or bind to the wrong type. These references should always mean the top-level Game namespace, and behaviour must stay the same.

The item splash controller lives in Game.UIControllers.ItemSplash. It writes two types out in full starting from "Game.": the RootView singleton used to play the bar animation effect, and the serialized RarityAnimation field. C# resolves the first part of such a name by searching outward from the enclosing namespace. If any of those nested namespaces ever gains a member called Game, the lookup stops there and these references fail or bind wrongly. That probably becomes more likely as more dialog namespaces are added under Game.UIControllers. Adding a using directive would not help, because the problem is how the leading "Game" resolves.

Prefixing the references with global:: fixes their meaning to the top-level namespace. The same edit is needed in the other controllers that spell out Game.Entity.RootView or Game.Controllers types. Names reached through using directives are unaffected. The field keeps its name and type, so Unity serialization should still bind it. A test should check that the project compiles, that the bar effect still plays after Init, and that m_ItemAnimation still loads from existing prefabs.